The class service builds the wrong display name for the reporting class. A "Reporting" value skips the database-class branch and is treated as an object type. Reporting should be labelled from the class enum, like "Database", so its display name matches the rest of the application.

Today ClassService checks the incoming objectClass against only two strings: the TypeToString of DatabaseClass.Database and of DatabaseClass.Object. If it matches, Value is set to the string and DisplayName is taken from TypeToStringForDisplay(StringToType(objectClass, true)). Anything else goes down the object-type path. The related code pairs Database with Reporting in several places: the DBMS lookup, and the data-source skips in the asset builders. So the class that needs enum-based naming here is Reporting, not Object. I don't think Object belongs in this pairing under the current DatabaseClass members, but I still need to check whether it is meant to stay.

The fix is to swap the second comparison to DatabaseClass.Reporting. I am not adding a third clause, because I have no evidence Object needs class handling. The comparison uses Equals, so it is exact and case-sensitive. The meaning of StringToType's second argument needs a look. The comment above the check still says "object classes" and should probably be reworded to match. Other callers that still compare against Object need review. A test should pin that "Reporting" returns its own Value and the enum display name, that "Database" is unchanged, and that any other string takes the object-type path.